The avatar item model exposes its unlock type through a property called `IsLock`. That name reads like a boolean lock flag, yet it returns an `UnlockType` enum, and this misleads anyone reading the view model's comparisons. The property should be named after what it returns, and every caller should keep behaving exactly as before.

In `AvatarItemModel`, the `IsLock` property simply returns `nestData.UnlockType`. The view model reads it in two places. The `UnlockType` getter falls back to `UnlockType.Currency` when `_currentAvatarItem` is null. The filter keeps an item if `model.IsUnlock || model.IsLock != UnlockType.None`. Sitting next to `IsUnlock`, which really is a boolean, `IsLock` looks like its opposite. That makes the filter condition look contradictory even though it is correct. I am renaming the model property to `UnlockType`, so it matches the enum and the view model's own `UnlockType` property, and I will update both uses in the view model.

This is a pure rename. The null fallback and the filter logic stay as they are. Naming the property the same as its type is fine in C#, because member access resolves it. Bindings or other scripts that refer to `IsLock` by string or in another file probably exist and still need a search. A test should check that the filter still keeps owned items and items whose unlock type is not `None`, and that the getter still returns `Currency` when no item is selected.